The command layer that talks to the receiver over the serial port misreports what happened. When reading an answer fails, the command still ends up marked as received. The identification check and the firmware-version query both read the whole fixed answer buffer, so bytes left over from an earlier, longer answer can pass the identity check or end up in a version string. A version found on an earlier call can also survive a later answer that has none. When no version is found, the result is the same as a write failure. Results should reflect only the current answer, and a missing version should be reported as a bad answer.

ReadAnswer waits a fixed pause, then drains the port into the answer buffer. Its finally block sets complete to true and commandStatus to Received on every path. The catch probably sets commandStatus to Error when the read fails, but the finally block then overwrites that, so callers always see a received command and a true result. The fix is to have the finally block mark the command Received only when the status is not already Error. A failed read then returns false and keeps Error. I am keeping the finally block rather than moving the assignments into the try, because it is the one place where the outcome is settled. The doc comment has to be updated to match.

The identity check compares Answer[6] through Answer[15] against the receiver's name bytes. Answer is a fixed 255-byte buffer, so a short answer never throws. Instead the check reads whatever an earlier answer left in those positions, and a truncated or unrelated reply can match. Clearing the buffer before each read would also work, but answerLength already records how many bytes belong to this answer. So I reject any answer with answerLength below 16, the smallest length that reaches offset 15, before comparing any bytes.

The version query has the same cause. It decodes all of answer with UTF8.GetString, so leftover bytes after the real reply join the final token of the split. I will decode only the first answerLength bytes, in both the main-firmware step and the board-firmware step. I cast answerLength to int for GetString. I assume ReadAnswer never lets it exceed the buffer, but that still needs a check, because GetString throws when the count runs past the array. The parsing also only ever assigns versionMSLFW and versionBDFW. It never clears them, so a value from a previous call survives an answer with no VERSION token, and the empty-length check cannot catch that. Each field must be reset to empty before its parse loop.

When no version is found, the function currently returns SendFailed, the same code it uses when a write fails. That hides the real cause from the caller. The send succeeded and an answer arrived, but it was not usable, so BadAnswer is the right result in both places. The callers that branch on these results probably need a look, to be sure BadAnswer is handled and not treated as success. One more edge case: if commandStatus is still Error from an earlier command when a new read succeeds, the status stays Error. So something must reset the status before each command, probably Initialize or the send path, and I should confirm it does.

Tests should cover these cases. A read that throws returns false and leaves the status as Error. A long identification answer followed by a short one makes the identity check fail. A version answer with stale bytes after it yields only the real version. A second query whose answer lacks VERSION returns BadAnswer rather than the old version. An answer missing the board version returns BadAnswer, not SendFailed.